The UI code that places position indicators still compares `_IndicatorType` against the old standalone `Indicator` enum (`TriangleFace`, `NoIndicator`). That enum no longer matches the indicator API the UI uses, so the comparisons either do not build or drift from what the indicator means. The UI must test the indicator types exactly as the indicator object defines them, so the face colouring and the no-indicator handling keep working.

The panel keeps `_IndicatorType` as an int and uses it in two places. When setting up the vector display, it treats the "face" type specially by taking `_IndicatorColorIndex` from `ShowVector`. In `UpdateIndicator`, it creates an `IndicatorObject` lazily when none exists and the type is not "no indicator". Otherwise it updates `ShowCrossHair` and the matrix. Both checks cast the separate `Indicator` enum, while `IndicatorObject` is built straight from the same int. The neighbouring files are already being moved onto renamed enums: `PpInstructionType.ProcStart`/`ProcVia`, `SyncToModuleSetting.ProcDataModule`, and ref-style `GetTrackAndOffset`. So the old names here probably no longer line up with the current API either.

I will compare against `IndicatorObject.eType.Face` and `IndicatorObject.eType.None`. I will not add a mapping or keep the old enum. The int goes straight into `IndicatorObject`, so its own type enum is the only thing it can honestly be compared with. The underlying numeric values of those two members still need checking against any stored or configured `_IndicatorType` values. A test should cover three cases: a face-type indicator picks up `ShowVector` as its colour index, a None type never creates `m_Indicator`, and any other type creates it once and then only updates it.